The 2D UI layer's sprite, touch, brand-logo and camera-singleton APIs are getting new member names, and callers like CarInfoBoard still use the old ones, so the project won't compile until they catch up. CarInfoBoard's fade-out, logo assignment and screen-to-UI positioning need to work exactly as before under the new names. Other dialogs and views that touch the same APIs have to be brought along so the build is consistent.

CarInfoBoard currently sets the brand logo via logoSprite.resourceName. It fades itself in OnHideUpdate by writing t into the meshWrapper.alpha of its own sprite, the logo sprite, and the five tool icons: powerDecrease, accelerationTool, defensiveTool, invincibleTool and magneticTool. It also reaches the UI camera through SingletonMonoBehaviour<Camera2D>.instance. The UI library now exposes the mesh as rectMesh, the logo component's property as brandName, and the singleton accessor as Instance. So every one of these uses breaks.

This is a rename only. I'm not adding compatibility shims back to the old names, because the other callers (LeagueAwardDialog, LevelUpDialog, GloryUpDialog, EndPageView) are moving to the new names in the same sweep and shims would just leave two spellings around. Semantics must not drift. The alpha still goes to the same set of meshes, including the logo's inner sprite via logoSprite.sprite. mPanel still fades through interpolationValue rather than alpha. The position math (world point raised by 0.5 on y, WorldToScreenPoint on the main camera, ScreenToWorldPoint on the 2D camera) stays the same. label1 and nameSprite fade through textMesh.alpha, which is not renamed.

Elsewhere, meshWrapper.Color becomes rectMesh.color, Part becomes uv, and touchableObject becomes touchable. I still need to grep the rest of the project for leftover old names. The main check is that it compiles, plus a quick look that the board fades fully and its logo appears.